The achievement-list code in the screenshot scoring is hard to read. The material locals in UpdateAchievements have one-letter or vague names. A misspelled "scrolable" list parameter carries through to the DisplayScoreInfo caller. The flag that picks faded text and the other marker for the trailing rows is called "new", but the comments describe those rows as locked. The same kind of typos and misleading names appear in other scripts. I want these names to be spelled correctly and to describe what they hold. The game must behave exactly as it does today.

UpdateAchievements clones a green marker material from the bad-marker material it receives. It then makes two text materials from the prefab's material: one olive-coloured and one white at 0.2 alpha. Today those are named t and tOld. Rows are cloned only when the ref list is non-null and textCount is below the achievement count. Each kept row is added to that list, spelled scrolableObjects. For each row, a boolean computed as i >= textCount - lockedAchievementCount chooses the faded text and the green marker. Other rows get the bad marker when info.IsPositive() is false. That boolean is called isNew, yet the comment right above it speaks of "the last lockedAchievementCount rows". The parameter that feeds it is lockedAchievementCount, so "new" contradicts both.

Nothing is broken. The problem is names that mislead or are misspelled, and that slows anyone tracing how the final-score hint rows are styled. I am renaming t to textMaterial, tOld to lockedTextMaterial, isNew to isLocked, and scrolableObjects to scrollableObjects. That last one covers the parameter and the local in DisplayScoreInfo that is passed by ref with null. The same cleanup runs through the sibling scripts: achivementDisplayCount in FinalScore, the ToStirng helper in FontRenderer, quatFormRagdollToWorld and hipToSholder in AnimationController, and lastPosition and lookAtMarketFactor in HeadAim. lastPosition actually stores a forward vector. There are also tmp, ExpSymetry and the fraiming names in Score.

I am choosing plain renames over anything more structural. For example, I could reconcile the confusing "greenMaterial" naming. DisplayScoreInfo builds a material with offset 0.15625 and passes it as badMaterial, and UpdateAchievements then derives its own "greenMaterial" from that copy at offset -0.15625. Untangling that would touch texture offsets and risk a visible change, so I leave the materials and their values as they are. The point here is readability with identical output.

Renaming a ref parameter is safe for positional callers. FinalScore calls with ref scrollables0 positionally, but I still need to search for any named-argument call sites. FinalScore also has its own textMaterial local, which it passes into the badMaterial slot. That is a separate scope, so the new textMaterial local inside UpdateAchievements does not clash. Still, a reader seeing both names should not assume they are the same material, and I should check that nothing else in UpdateAchievements already uses textMaterial. ExpSymetry has two overloads, and one calls the other, so every call site in Score must switch together or the build breaks. The ToStirng rename in FontRenderer also needs its callers updated. A static method named ToString(Color) sits next to object.ToString(), so I should confirm overload resolution still picks the intended one. Any public or serialized field names would need inspector data checked, but the ones here look like locals, parameters, private members or a private static method.

Edge cases are unchanged because no expression changes. When lockedAchievementCount is 0, as DisplayScoreInfo passes, the condition reduces to i >= textCount. Within the rows loop that marks no rows as locked, so no faded rows appear on the screenshot score. With a null list, no cloning and no list additions happen.

Verification is mainly that the project compiles cleanly and that behaviour is identical. A check of the final-score screen should confirm that the trailing hint rows, including "...and more...", still render faded with the green marker. Earned rows should keep the olive text and the good or bad marker. The screenshot score panel should still show only the first textCount entries without scrolling.